In the scan capabilities conversion code of the ADK connector, three iterator methods build protobuf-style messages for unavailable resolutions and unavailable functions. Each stores its builder chain in a local named `obj`. That name is vague. It hides the fact that the variable holds a builder and not a finished message, which makes the following `.Build()` call read oddly. I want these locals to have a name that says what they hold. Behaviour should stay exactly as it is, so the code is easier to read and review.

The three loops work the same way. The first goes over `UnavailableResolutionsForEachFunction`, the second over `UnavailableResolutionsForEachDocumentSize`, and the third over `UnavailableFunctionsForEachFunction`. Each loop calls `CreateBuilder()` on the matching message type and chains a setter for the key, converted through `ScanAdvancedFunctionElementConverter` or `DocumentSizeElementConverter`. It then adds the converted values with an `AddRange...` call and stores the result in a `var` named `obj`. Finally it does `yield return obj.Build()`. The type that gets inferred is a builder, so the name `obj` points the reader the wrong way.

I'm only renaming the local to `builder` in all three places. That is the only wording change here. I'm not inlining the chain into the `yield return`. Keeping a named builder keeps the chain readable across several lines and matches the existing shape. Inlining would change how much each statement does, and that isn't the goal. I'm also not touching the odd blank line before the closing brace in the document-size loop. The rename is local to each loop body, so nothing else in the file or elsewhere refers to these names.

There is no change in behaviour to pin down. The builders, converters and yielded values are identical. If there is existing test coverage for the converted capabilities, it should still pass unchanged. It would probably be worth checking that the converted lists still match the input dictionaries entry for entry, but no new test is needed for a rename.